A host-only switch prop stays inactive on the server when its host check runs before the host's player exists. The prop should begin polling the switch and syncing its value as soon as a host player appears, without affecting pure clients.

Right now `isHost` is decided once, during server start. If it comes out false, `SetActive(false)` runs and `Update` returns early on every frame after that. The host's own player avatar can probably spawn after this object starts, so the one-time check misses it. The switch is then never polled and `NetworkcurrentValue` never changes. Pure clients behave correctly because they depend only on the SyncVar hook.

Rather than moving the start-up check, I'll have `Update` retry cheaply. While `isHost` is false, it returns unless `isServer` is true and some connection's identity has a `PlayerAvatar` that is both `isOwned` and `isServer`. Once such a player exists, `isHost` latches to true and normal polling resumes. This keeps clients out, because `isServer` is false for them, and the scan stops after the first success. One risk: the scan calls `GetComponent<PlayerAvatar>()` without a null check, so I should confirm that every connection identity carries that component. The start-up comment needs rewording to match. A test should spawn the prop before the host avatar and check that the switch value syncs once the avatar appears, and that a pure client never sets `isHost`.